The client settings form reads and writes the SendExceptions value with bare numbers: 1 for the quiet-hours interval, 2 for Saturday, 4 for Sunday. The same flags are checked with the same literals in the service. These magic numbers are easy to mistype or let drift apart. The form should express each flag by name, with the same stored value and the same checkbox behaviour.

Today the form loads the config by masking excInt with 1, 2 and 4. Each matching bit checks chkExceptionTime, chkExceptionSaturday or chkExceptionSunday. On save it adds 1, 2 or 4 for each checked box and stores the sum in tmpConfigObject.SendExceptions. Nothing ties those numbers to their meaning except comments. The service side decodes the same value in its own code, so a mismatch would silently break night and weekend pauses. I'll use the SendExceptions enum members timeInterval, saturday and sunday, cast to int, in both the mask checks and the additions. The enum probably lives in shared code. I still need to confirm it is reachable from the client namespace and that its values really are 1, 2 and 4. Otherwise stored settings would be misread.

I'm keeping the additive accumulation rather than switching to a bitwise OR. Each box contributes at most once, so the result is identical. The existing comment already says so, for example quiet hours plus Saturday gives 3. The service code gets the same substitution, and the SMSMode, supplier-id and status literals there get the same treatment. A test should check that every combination of the three boxes round-trips through save and load. It should cover 0 and 7 and confirm the stored integers stay the same as before.